The album screen ignores the existing ApplicationManager.forceAllAlbumOn setting. Locked entries stay greyed out in the grid and show only their clue text when selected. With that setting on, every album image should appear unlocked and viewable, so the whole album can be checked without clearing each achievement.

Two places in AlbumUIManager decide whether an entry counts as unlocked, and both read only achi.clear. The grid loop in ResetAlbum passes achi.clear to itemGroupPosScript.SetItemActive for each row. The selection handler branches on !achi.clear: a locked entry shows the clue text from ClueDesTextID and never loads the image. Because of this, ApplicationManager.forceAllAlbumOn has no effect on the album.

I'm OR-ing the flag into both checks rather than writing anything into the Achievement objects. Changing clear would leak into saved progress or other screens. The two sites must change together; otherwise the grid would show an image as active but selecting it would still give the clue, or the reverse. With the flag off, both conditions reduce to the current ones. A test should cover both cases. With the flag on, every grid slot is active, and selecting an uncleared entry loads its image and normal description. With the flag off, locked entries stay inactive and still show their clue text.